The GameSystem class has a misspelled field, `jusgeX`, which holds the distance past the current ground at which new ground gets generated. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, including the explanatory comment.

`jusgeX` is a private float set to 4.4f. `CheckNecessaryGenenationGround` compares the player's local X, read through `player.RetuenLocalPositionX()`, against `jusgeX + groundX` to decide whether more ground is needed. The Japanese comment above that check repeats the misspelling. The name is clearly meant to be "judge", the threshold for that decision, so I'm renaming the field to `judgeX` in the declaration, the comparison and the comment. The value and the strict greater-than comparison stay exactly as they are.

Because the field is private, the rename stays inside this class. Other misspellings nearby, such as `RetuenLocalPositionX` and `CheckNecessaryGenenationGround`, are tempting to fix too. I'm leaving them alone here: the accessor probably lives on the player's class, and renaming it would reach into other files. Behavior doesn't change. Anything that checks ground generation should still trigger once the player passes 4.4 beyond the current ground X.